After booking or ticketing with FitsAir, the booking cannot be read back from the airline. The generic read path does not cover FitsAir's KIU interface, so the PNR details and passengers never reach the session. FitsAir PNRs need to be readable the same way as other suppliers so that the booking view reflects what the airline holds.

ReadPNR sends a generic "ReadPNR" message through AirSupplierJson for every supplier and then unpacks PNR_info. FitsAir talks KIU XML, and the FitsAir itinerary-read class already has ReadRS to parse a KIU_TravelItineraryRead reply. What is missing is the matching request. I'll add a static ReadRQ(PNRNo) next to ReadRS. It builds the KIU_TravelItineraryReadRQ with a timestamp, a Target and Version from the FitsAir_Target and FitsAir_Version settings, and a POS taken from the FitsAir_AgentSine, FitsAir_TerminalID and FitsAir_CountryCode settings, plus a UniqueID of Type 14 carrying the PNR. It sends this through FitsAirCommon.GetResponse, which uses FitsAir_URL, so the transport stays shared with the other FitsAir calls.

I escape the PNR with SecurityElement.Escape because it comes from the caller. ReadPNR in the web service needs a FitsAir branch that calls ReadRS(ReadRQ(PNRNo)) and returns before the generic path. A test should check the request XML, with its namespace, POS attributes and escaped ID, and check that a FitsAir supplier never reaches AirSupplierJson.